The old Databricks provider hard-codes its HTTP timeout defaults: 300 seconds for API calls and 600 seconds for external link downloads. Each number appears twice, once as the unset fallback and once as the fallback for zero or negative values. These should come from the provider settings' own defaults, so there is one source of truth and changing a default cannot leave the client behaving differently from what the settings declare.

Today the method that builds the API client takes `_providerSettings.HttpTimeoutInSeconds ?? 300` and then sets `client.Timeout` to that value if it is positive, otherwise to 300 again. The external link client does the same with `ExternalLinkTimeoutInSeconds` and 600. That means four literals across two methods. If someone changes a default on the settings side, these literals silently drift. No other code file changes alongside this one, so `DatabricksOldProviderSettings` probably already exposes `DefaultHttpTimeoutInSeconds` and `DefaultExternalLinkTimeoutInSeconds`, and I can reference those directly. I still need to confirm their values are 300 and 600, so that behaviour stays identical.

I am keeping the structure as it is, with the null-coalesce followed by the positive check. The only change is that both fallbacks in each method point at the matching constant. Folding the two into a helper is possible, but it is not needed for this goal. The edge cases stay the same: a null setting, zero and negative values all end up at the default, and any positive value is used as is. The inline comments still mention 300 s and 600 s. They remain accurate only while the constants hold those values, so I should check that. A test should pin down that a null, zero or negative setting gives a client timeout equal to the settings constant, and that a positive value passes through unchanged, for both clients.